Sending a preview player parameter to the viewer fails when the biquad filter type has to be converted. Converting a project's biquad type to the protocol's value throws a not-implemented exception. Preview playback that applies a biquad filter therefore cannot be sent at all. The conversion needs to work.

Right now BiquadTypeConverter.ConvertToToolSoundBiquadType just throws NotImplementedException. The preview parameter writer now serializes biquadType as a u32 in its fixed layout, so whoever fills in that field probably goes through this converter. Any preview that sets a filter would fail before anything reaches the wire. The protocol enum ToolSoundBiquadType is gaining a None member at position zero. The project enum BiquadType is meant to list the same kinds in the same order, so I map by numeric value with a cast through int. I could write a switch over named members, but that is more code for a one-to-one mapping, and it would need editing each time a kind is added.

The risk is that the two enums drift apart. A cast quietly passes through any value, including one that has no matching member. I still need to confirm that BiquadType's members line up with ToolSoundBiquadType's by number, at least that zero means None on both sides. A test should check that None maps to None, and that each BiquadType member maps to the ToolSoundBiquadType member with the same name and number. The unused using directives can go.